The guard user-control handlers carry misspelled or unclear local and field names, such as gurdValidationEvent, gueardValidationEvent, and a Nuance rule field called ValidationCaptureThisUpdated. They also have redundant temporaries and casts. Clean these up so the code reads clearly, with no change in behavior.

In GuardUcProductSelection, SwitchProgressAllowed casts e into a local named gurdValidationEvent. It copies ValidationVersion.RuleIsValid and ValidationPartnerDatenbank.RuleIsValid into two temporaries, ANDs them into UcProgressAllowed, and forwards a new GuardValidationEvent carrying that flag and the cast event's InfoText. I will rename the local to guardValidationEvent and inline the two rule reads. The cast has to stay because InfoText is needed. Keeping the same two rules means the Nuance rule stays out of the combination, as the comment says.

The same typo cleanup applies to GuardUcRestoreDatabase and GuardWindowsUser. In the Nuance controls I rename ValidationCaptureThisUpdated to ValidationNuanceExist, and any external references to that field probably need updating too. Where a handler only forwards the event unchanged, the cast local is redundant, so I pass e directly. The exact-type guard already ensures e is a GuardValidationEvent. Tests should confirm that UcProgressAllowed and the forwarded IsValid and InfoText are unchanged.